In the host example, `tap NAME` calls the public method NAME on every active behaviour that has it. When a scene shows a list of items built from the same component, each row exposing a parameterless method such as a select or open action, a tap reaches all of them at once. There is no way to tap one particular row. I want `tap NAME N` to tap only the Nth object that has a parameterless method NAME. A method that really takes one argument must still receive the argument as before.

Right now the tap handler walks `EngineLoop.ActiveBehaviours()`. For each behaviour it looks for a public instance method named NAME, with zero parameters when no argument is given and one parameter otherwise. It calls every match and reports "nothing to tap" if none are found. An argument therefore always means "call the one-parameter overload". With list items that only have a parameterless method, `tap NAME 2` finds nothing. Plain `tap NAME` hits every item.

I'll give the number a second meaning, used only when it cannot be the first. If the argument parses as an int and no active behaviour has a one-parameter NAME, I clear the argument and keep the number as an index. Otherwise the argument stays and the index stays zero, so existing one-argument taps behave exactly as before. That needs the behaviours materialised into a list, because I scan them once for the check and again for the calls. The method lookup moves into a small helper, since both places use it. In the loop I count matching behaviours and skip all but the Nth. The counting follows the order `ActiveBehaviours` yields, which probably follows scene order; I'll note that in the header comment.

Edge cases: N of zero or less parses fine, but since `nth > 0` is false it calls every match, the same as a plain tap. N past the number of matches calls nothing and prints the existing "nothing to tap" line. A test should pin down that the Nth item alone is tapped and that a real one-parameter method still receives the number.